The loader tests only check that some recogniser is loaded and that it decodes a Code128 PNG. Two behaviours still need coverage. The first is picking a recogniser by its full type name, and getting nothing back for a name that no plug-in offers. The second is what happens when a plug-in file in a folder is not a valid assembly. That failure should show up in the loader's error list under the plug-in's name, and the plug-ins that are already loaded should stay available.

At the moment the loader test class has a single test, which decodes a Code128 PNG through the loaded recogniser. Nothing checks that RecogniserLoader.ListRecognizers names the Spire4 factory, that GetRecogniser(recognizerName:) hands out an instance whose full type name matches what was asked for, or that it returns null for an unknown name such as "AutoScan.Plugin.None". I'll keep the full factory name "AutoScan.Plugin.Spire4.Spire4RecogniserFactory" in a constant so both tests share it. Comparing GetType().FullName is enough to show the name really selects that factory.

For the broken-plugin case, I first call ListRecognizers so the normal plug-ins are loaded. Then I write a text file named "Autoscan.Plugin.Broken.dll" into a temp folder from Pages.TempFolder and call RefreshPluginsAt on that folder. The test pins down three things. ListRecognizerErrors holds exactly one entry. That entry starts with the file name minus its extension, followed by ": ". The Spire4 factory is still listed afterwards, so a bad file does not wipe out what was already loaded. Expecting a single error assumes no earlier refresh has left errors behind, and I still need to check whether the loader's static state is cleared between refreshes. The test also needs System.IO for File and Path.